The lambda parameters in the enhance manager's Init coroutine and in its bag lookup have generic names such as obj, list, arg1 and arg2. In one loop, the name obj stands for an equipment info object, and elsewhere in the same method it stands for a status packet or a selected enum. A reader has to trace each callback's type to learn what the value is. The parameters should have names that say what each callback receives, such as the inventory, the garage bags, the character status or the equip list. Behaviour must stay exactly the same. This is a readability cleanup only.

Init runs a chain of coroutine calls, and each one hands its result to a lambda. GetInventoryItemListStart passes an InventoryListResponsePacket named list. ListupGarageStart passes a Bag array named arg1 and an int named arg2, and arg2 is never read. ExchangePacket passes a ChrStatResponsePacket named obj. GetEquipList passes an EquipListResponsePacket, again named list. The loop's GetEquipItemInfo callback gets an EquipItemInfo named obj, and the two sub-menu Create calls each pass an obj, one an EquipParts value and one an ItemTypeEnhanceElement. FindBagItemUnqNo also uses obj for the Bag in its FindIndex predicate. The names probably come from IDE-generated lambda stubs, and nobody changed them afterwards.

The trouble is that the name obj means four different types within one method. The two callbacks named list receive different packet types. That makes the loop with its comment about capturing i harder to follow than it should be. I plan to rename each parameter after what it holds: inventory, garageBags, status, equipList, itemInfo, parts, typeEnhance and bag. For the unused int, I'll use capacity. That is my inference from the garage API's shape and should be checked against what ListupGarageStart actually passes. If it turns out to be something else, such as a count, the name should match that.

I considered alternatives. I could drop the explicit parameter types and let the compiler infer them. Or I could replace the lambdas with named methods. Both would reach further than this needs. The explicit types act as documentation here, and inline lambdas keep each assignment next to its request. A rename that keeps the signatures exactly as they are is the smallest change that fixes the readability problem.

Each name has to stay unique within its own lambda and must not shadow anything in the enclosing scope. In C#, a lambda parameter cannot reuse the name of a local in an enclosing scope. Init has a local i, and none of my names are i. I also need to confirm there are no fields with these names that would make the code read ambiguously. Fields use the m_ prefix, so that looks unlikely. The GetEquipItemInfo callback still uses the outer i. Renaming obj to itemInfo doesn't change how i is captured, so the existing comment stays accurate and I leave it as it is.

Nothing outside the file should need to change. Lambda parameter names are not part of any signature that callers see, so the delegate types that CommonApi, NetManager, CommonUtil and the Create factories expect stay the same. The comment on FindBagItemUnqNo still describes its behaviour correctly.

No new tests are needed, because the compiled behaviour is identical. The checks are that the file compiles cleanly, and a quick run of the enhance screen to confirm that it still fills in bag, garage, money and equip data. For the loop, I'll confirm that each equip slot still gets its EquipParts value from its index. In FindBagItemUnqNo, a unique number that matches no bag entry should still produce null.